The test helper that closes the next modal window only reports that window's caption. New form tests need to inspect the dialog itself, for example its text boxes and labels. The existing recognizer tests that check error captions must keep passing once the helper reports more.

Modal.CloseNext runs an action while a timer finds the first modal form, closes it and returns its caption as a string, or null if no modal form opened. That is enough for the recognizer tests, which only assert "File Not Found", "Folder Not Found" and "Invalid Configuration". The new Help and About tests need more. They have to look at the dialog's controls, such as txtHelp and lblVersion, after it closes. A second helper would copy the timer logic, so I'll have CloseNext return the Form it closed. Callers that only want the caption can then read .Text.

In this file that means each Assert.Equal on a CloseNext result now reads .Text. The expected strings stay the same, and so does each Assert.False(found). One edge case changes: if no modal form opens, CloseNext returns null and .Text throws a NullReferenceException. Before, the assertion just failed on a null string. Either way the test fails, so it doesn't matter much. The tests should still pin down each message caption.